The timing property on MeasuredTime is misspelled "Milisecons". It shows up in every place that records, averages or tests timings, and it reads badly. Anyone writing new measurements or tests has to copy the typo. Rename it to the correct spelling "Milliseconds" throughout the solution. Recorded values and report output should stay exactly as they are.

MeasuredTime stores a MeasureType string and a double that is currently named Milisecons. The WebAPI client code fills it from TimeSpan.TotalMilliseconds for each Format/JSON/XML call. The report builder sums and averages it per MeasureType and lists the individual values. The tests for TestApplication001 and TestApplication002 build MeasuredTime lists with literal values to drive the export and upload paths. The name is just a typo. I'm renaming it outright rather than keeping an obsolete alias, because every reference lives inside these projects and a clean break is simpler.

This is a compile-time rename, so the build will flag any reference I miss. The class definition and any other callers, such as the WCF measurement code, probably need the same edit, and I still need to check them. One thing to watch: if MeasuredTime is serialized anywhere by member name, the field name in that output would change too, so that needs a look. The existing tests should keep their current assertions on report sections and averages. They only change how the property is named.